The offline income tests run slower than they need to. Waiting for the Game scene sleeps in real time on every try, on top of the engine wait. A separate test for the doubled ("x2 after the ad") take repeats the whole play-then-come-back setup only to check one more amount. I want the suite faster while it still checks that offline income is paid, doubled after the ad, and that speed-up ends.

`WaitForTheGameScene` tries up to 100 times. Each try does a `System.Threading.Thread.Sleep(50)` and then a `Host.Program.Wait(0.1f)`, and its comment justifies the sleep by saying the server answers in real time. The other test classes now start the game through the shared test server and registration helper instead of starting and loading the scene by hand. I expect the reply then comes within the engine's own waits, so I drop the sleep and keep only the engine wait inside the same 100-try bound. I still need to check that this holds for the offline income setup. If it does not, the `Assert.Equal("Game", …)` after the loop fails plainly instead of hanging, so the risk is visible.

The take test calls `OfflineIncomePanel.Take False` and expects money plus 6000. `TakeX2DoublesTheIncomeAfterTheAd` runs `PlayThenComeBackAfter(3600)` again only to call `Take True` and expect plus 12000, and it never checks the command's "ok". I fold the doubled take into the first test. It asserts the command starts with "ok", that money rises by 12000 (the hour's 6000 taken twice), and that `isSpeedUpOn` is false. The cost is that the plain `Take False` path is no longer exercised on its own. I accept that, because the doubled amount is fixed at twice the base, so a wrong base amount would still show up as a wrong total.